When a Start is refused, for example because the IMAP password was left empty, the output folder name ends up empty. If the user then corrects the login and presses Start again in the same window, the conversion should still go into a fresh, properly named IMAP folder rather than one with a blank name. Users expect fixing the input and retrying to just work.

The Start path first validates the login and returns false if something is missing. Only after that check passes does it call ConnectionWorker.RunWorkerAsync. The folder name the worker uses comes from labelOutputFolder.Text. A refused Start leaves that field empty, so the next Start in the same window would probably send the dump to a folder with no name. I'd rather not chase every place that might clear the field. Instead, just before starting the worker, I fill an empty labelOutputFolder with a timestamp, DateTime.Now formatted with StringTable.Get(3726). This only runs after validation, so refused starts don't generate a name. It only fires when the field is empty, so a name that is already there is left alone.

The existing test PutsTheExampleDumpIntoANewImapFolder reads the folder name from the label before pressing Start. That no longer holds, because the label may be empty until the worker starts. I'll reshape the test to match the real scenario. It enters an empty password, expects the "Please enter the email address and password…" message, and records the IMAP subfolders through a small helper. Then it sets exchangePasswordBox to "secret", expects "3 items converted.", and asserts exactly one new subfolder appeared on the server. That folder is the one whose contents get checked, so the test doesn't depend on the UI field at all.